The health fund ITSG states and forms carry a lot of leftover local variables that only relay a value once: exceptions copied into a local before being handed to the handler, a temporary health fund used only to add a grid row to a list, and locals declared as null and then assigned on the next line. This makes the import, update, compare and create-from-ITSG paths harder to read and review. The wanted result is code that reads plainly, with behaviour unchanged: the same exceptions reach the same handlers, and the same rows and dates are passed on.

The list state methods for creating, comparing, updating, importing and searching all follow the same pattern. Each declares a VException local set to null. In the catch block it assigns the caught exception to that local and passes the local to CreateExceptionHandler. The local is never read anywhere else in these methods, so it is only a relay. The download method does the same with a WebException local, copying the caught exception into it just to read its Message into lCnfResponse. Before I drop those locals, I want to confirm that nothing later in the method reads them. As far as I can tell, the "407" proxy check after the first request works on the response text, not the exception object. That is still worth a second look, because relying on it wrongly would silently change the retry logic.

The row-collection loops in Update, Compare and CreateFromItsg declare lHealthFund, set it to null, then assign mBos[i] and add it to lHealthFunds. Adding mBos[i] directly does the same thing. I am keeping the explicit index loop instead of rewriting it as a query. The comment there says that grid row i is taken to correspond to mBos[i], and a plain loop keeps that coupling visible to the next reader. Switching to a different iteration style would also be a behaviour change that is harder to review than a cleanup.

The valid-from handling in the grid save path builds a new VDate from the grid cell and stores it in a local before calling mController.SetValidFrom. The comment says the controller must get its own copy and not share the grid's instance. So I keep the constructor call and only inline it into the argument. Moving the copying into the controller itself would be another option, but it would change that method's contract for every caller. GetFilter's declare-then-assign pairs for the filter list and the filter become single initialised declarations.

The same tidying applies in the other state and form classes that change alongside this one. In the detail state's FillData, the exception relay goes away, and the catch variable is named exception so that the ShowException call reads naturally. In the same file, simple getters such as GetId, IsCreateable and IsDeleteable return their value directly. The cell formatter method returns fixedFormatter directly. The message form's FormShow names its using variable serverDate and drops a separate local that only held the server date.

Edge cases are mostly about keeping ordering and scope. In the search method's catch block, the two delVec calls on lHealthFundFilters and lHealthFunds must still run before CreateExceptionHandler, and they do, because only the relay assignment goes. The existing dispose lines after each try/catch stay where they are. The using blocks for VDate and VWaitCursor also keep their current extent.

A test should show that behaviour is unchanged. When a VException is thrown inside the create, update, compare, import or search paths, CreateExceptionHandler should receive that same instance. Only checked grid rows should be collected, in grid order, from mBos. The controller should receive a VDate equal to the grid's valid-from date but not the same object. In the download path, a WebException's message should still end up in lCnfResponse, and the "407" retry should still be attempted.